The four handlers that read and set the remote server address and port each keep a local string called Text41. It holds the feature name, in English or Chinese, that goes into the status messages in label98. The name reads like a designer-generated form control, next to real controls such as text_ip1 and label98. That makes these handlers harder to follow and invites mistakes when they are edited. I want this local to have a name that says what it holds. Every status message must stay exactly as it is in both languages.

Each of the four handlers starts by turning off timer_pcb, timer_cs and timer_start. It then declares a string named Text41 and fills it from comboBox3. The two address handlers get "Remote server address" or "远程服务器地址". The two port handlers get "Remote server Port" or "远程服务器端口". The handler then talks to the device over rs232_njy and concatenates Text41 into label98.Text. If fewer than 5 bytes are waiting, it builds "Read … failed", "读取… 失败", "Set … failed" or "设置…失败". After a reply it builds "Read …  OK", "读取…成功", "Set …  OK" or "设置…成功". The set handlers choose between the OK and failed texts by checking that inputBuff2[2] is 0xFe and inputBuff2[4] is 0x00.

The problem is only in readability, not in behaviour. This form is full of controls with generated names: text_ip1 to text_ip5, label98, comboBox3, checkBox4. A local called Text41 looks like one more of them. Someone reading or editing a handler could easily take it for a control's Text, or think the message comes from a text box on the form. The variable really holds the name of the function the handler acts on. I will rename it to gong_neng in all four handlers. The same kind of cleanup is happening elsewhere in the project, where opaque locals such as num2 and num1 become record_count and parallel_count.

I considered more than a rename. The handlers could share one helper that returns the localised feature name, or one that builds the whole status line from a verb and an outcome. The code clearly suggests this, since the same if/else on comboBox3 repeats many times. But that would change how the strings are put together. The messages are not uniform: the Chinese read failure has a space before 失败 and the set failure does not, and the English OK texts have two spaces. A helper would either keep these quirks on purpose or quietly fix them, and both are outside this task. So I keep each local inside its own handler and change only its name. No literal changes.

I need to hit every use in each handler. That means the declaration, both assignments, the early "fewer than 5 bytes" branch, the success path, and the else branch in the set handlers. A missed use would fail to compile. Worse, if a member or control named Text41 exists on the form, a missed use would silently bind to that member once the local is gone. That is the one real risk here. I still need to check whether the class has a member with that name, and search the whole file afterwards so no reference to Text41 is left in these handlers. I also need to check that gong_neng does not clash with any other local in the same methods.

Everything else stays as it is: the timer shutdown, clearing the four octet boxes before reading the address, the timestamp string, the early return when com_njy is 0, the logging through Logrecieve when checkBox4 is checked, and the reply checks. The read-address handler still reports success whenever any bytes arrive, without checking the header. That is not changed here.

For verification, the build should be clean and behaviour unchanged. A test should drive each of the four handlers in both English and Chinese, through the timeout path and the reply paths, including the set handlers' failure branch when the status byte is not 0x00. It should compare label98.Text character for character with the current strings, spacing included, so the rename is shown to leave the user-visible output identical.